When a command fails and the user picks "Retry" in the error prompt, nothing is actually retried. The same failed result comes back and the prompt appears again. Retry should run the operation again and act on the fresh outcome: success if it now works, or a new error if it still fails.

Today CommandExecute takes a Task<OperationResult<TData>> that has already been started. The Retry branch calls CommandExecute again with that same task instance. Awaiting a completed task only returns its stored result, so the operation never runs a second time. The user gets the identical error again, and the comment in the Retry branch even admits this. The fix is for the method to receive a Func<Task<OperationResult<TData>>> and invoke it each time through. That way both the first attempt and every retry start new work. Wrapping the existing task inside the method wouldn't help; only a factory can start the operation over.

The signature change breaks every caller. The test wrapper's Execute and all call sites have to pass lambdas instead of tasks, and the call sites probably need checking across the view models. One side effect is that the operation now starts after the canExecute check instead of before it. The test should use a factory that returns one error on its first run and a different error on its second, then answer Retry and then Abort. It should assert that the two prompts carry the two different results and that errorAction receives the second one with "Operation failed."